When the game is set to check hotspots behind objects, a hotspot that sits behind a nearer collider should still be reported as hovered. Today the nearer object appears to block it, so players cannot point at things that the option is meant to reach.

The hover check probably casts a ray from the mouse and looks only at the first collider it hits. When a plain object with a collider stands in front of a hotspot, that object wins and no hotspot is reported. This happens even when CheckHotspotsBehindObjects is on. I still need to look at the input or hover code to confirm exactly where the first hit is taken. The fix, when the option is set, is to go through all hits along the ray and pick the nearest one that is a hotspot, ignoring non-hotspot colliders in front of it. With the option off, the current first-hit behaviour should stay as it is.

The test should pin this case down. It places a bare BoxCollider "Pillar" at z 5 on the centre ray and turns the option on. It then puts the mouse at the middle of the screen, steps once, and expects HotspotHovered with id 701. The test probably relies on the fixture's hotspot 701 lying further along that ray. The pillar is destroyed at the end so that later tests are not affected.